Rows that share an ID, such as several new rows with ID 0 keyed with an extra column, break the row list. Changing one row can mark the wrong row's wrapper as changed, and rebuilding the keys throws on the first duplicate. A row that fails during creation also stays in the list. Each row should keep its own wrapper, and rebuilds should succeed.

Today the lookup from a DataRow to its wrapper trusts DictBaseRowList. When the ID is in the dictionary, it returns whatever wrapper sits under that key. With two rows at ID 0, that may be the other row's wrapper, so a change to the first row flags the second. I want the dictionary hit to count only when ReferenceEquals(hashed.row, row) holds. Otherwise the lookup falls through to the rest of the method, which I probably still need to check finds the right wrapper. UpdateAllPrimaryKeys calls DictBaseRowList.Add, which throws on a duplicate key. I want it to go through AddRowToDict, so the last row with a given key stays in the dictionary. I need to confirm that helper overwrites rather than adds, and I will update the doc comment to match.

In row creation, the catch only traces the exception and still returns the half-built newRow, leaving it in the list. It should remove newRow and return null, and callers must tolerate null. A test should change one of two ID-0 rows, see only that row flagged Change and the other None, and then call UpdateAllPrimaryKeys without an exception.